The Android web view code in Core.Html no longer builds against the current shared Core APIs. It still calls the native-handler launcher with the old argument list, passes an option to the exception-ignoring helper that no longer exists, and refers to the stopwatch utility by an old name. It needs to build again without changing how links are routed, how messages from the page reach the provider, or what timing points get logged while a screen loads.

In the web view client, URL interception first tries context.RouteUrl, then PlatformUtils.LaunchNativeHandlerIfPossible(url, context._View.Context), and only then installs the cookie. That launcher now probably takes two more parameters, so the two-argument call fails. The JavaScript bridge hands each DdxMessage to provider.FromUi inside Task.Run and passes that task to ExceptionSupport.IgnoreExceptions with useThreadPool: true. That named argument no longer matches the helper. It was also redundant, because Task.Run already schedules on the thread pool. LoadScreen records four timing points through ElvoraStopwatch.DumpTime, and that stopwatch now has a different name. Other files are going through the same alignment (PlatformUtils.PlatformType.Android, PlatformUtils.OmletUILocale, a static OSMTask.Factory), so this file only needs its call sites brought in line.

For the launcher I pass false and null. I still need to check in PlatformUtils that these are the neutral values, so the old behaviour stays the same. For IgnoreExceptions I pass log: true, so a failure in FromUi is probably logged rather than dropped silently, though that is worth confirming in ExceptionSupport. The stopwatch change is a straight rename, and the labels and level 2 stay the same. Other callers of these helpers elsewhere still need a look. Beyond a clean build, a test should show that a routed URL still short-circuits before any native handler runs, and that an unhandled URL still gets its cookie installed.